Each package designer item writes its own file-dialog filter string inline. The profile filter, for example, is duplicated word for word between the profile item and the minimal-profile item. The filters should be defined in one shared place so they stay consistent and are easy to correct across all item types.

Right now this item's GetValues builds its Path FilePropertyValue with a literal filter, "Profile files (*.profile.xml;*.profile)|*.profile.xml;*.profile". The minimal-profile item repeats exactly the same literal. Library, plug-in, release note, online help, visualization style, third-party license zip and library profile items each carry their own string too. That makes drift likely. If one copy gains an extension and the other doesn't, the two profile pickers behave differently.

I'll introduce a shared static holder of named filter strings and replace every inline literal with a reference to it. I'm taking this route instead of a helper that composes filters from extensions, because the existing strings have varied descriptions and multi-extension patterns. Keeping them verbatim keeps the dialogs exactly as they are now. The other arguments stay untouched, including the required flags and dialogService. Each constant has to match its old literal character for character. A simple test could assert that FileFilters.Profiles still equals the old profile filter string and that both profile items use it.